The GBA FF4 editor's tests never exercise the Save and Save As buttons the way a user does. They call the form's save method directly, so nothing covers the buttons being enabled after a load or wired to the right action. Save As in particular has no coverage at all. I want the tests to drive saving through the buttons. I also want a test that uses Save As to write an edited value to a new file the user picks. It should confirm that the edit lands in that file and that the new file becomes the current one.

Today the test helper Open builds a GBA_FF4_Main for a RAM image. It selects the current slot, calls Reload and sets Pandora.IO.Loaded. It does nothing with the save buttons. The edit tests for characters, inventory and misc each finish with f.Save() and then read the file back through ReadRam(Pandora.IO.CurFile). That proves the save routine writes the right bytes. It does not prove the path a user takes: clicking btnSave only works if the button is enabled and its Click handler reaches the save logic. Save As has no test at all, and it is the riskier path because it also has to change Pandora.IO.CurFile.

I'll switch those three tests to f.btnSave.PerformClick(). PerformClick does nothing on a disabled button, so the helper has to leave the form as a real load would. Open will call Pandora.IO.Enable(f.btnSave, f.btnSaveAs) after setting Loaded. In the app that enabling probably happens somewhere in the load flow, and I should check where. Mirroring it in the helper keeps each test from having to know about it. If a button later stops being enabled or wired, the edit tests will fail on their byte checks, which is what I want.

For Save As, the hard part is the modal SaveFileDialog. I'd rather not add a test-only seam to the production code, such as an injectable path provider, since the existing tests already drive the real controls. Instead the test starts a WinForms Timer at 200 ms before clicking btnSaveAs. The Timer fires on the UI thread while the dialog's modal loop pumps messages. Each tick looks for the last modal form in Application.OpenForms. Once it finds one, it stops the timer, types the target path into the editable file-name combo and clicks the button whose text contains "Save". A small recursive Descendants helper flattens the dialog's control tree for that search.

This approach only works if the dialog shows up as a managed Form with ordinary controls. A native common dialog would never appear in OpenForms. I need to confirm how the project shows its file dialog before relying on this. If the dialog is native, the tick simply returns every time and the test hangs. The tick stops the timer as soon as it finds the dialog, so it never acts twice. It matches the combo by DropDownStyle.DropDown and the button by "Save" text, which works only if the file-name box is the first such combo and no earlier button has text containing "Save". The target goes in TempFolder() as copy.sgm, so the test leaves nothing behind in the repo and the file does not exist beforehand.

The test edits tbGil on the misc tab to 4321 before saving. Afterwards it asserts two things. Pandora.IO.CurFile must equal the chosen path, so later plain saves go to the new file. And the little-endian Int32 at offset &H72BC in the written file must be 4321. That offset is the one the misc test already checks for gil, so the new test reuses a known-good location rather than inventing one.